Arc functions written with a space before the bracket, such as "asin (#x)", do not answer in degrees the way "asin(#x)" does. Also, after filtering the formula tree, the current formula id does not follow the first formula shown. Both need fixing and covering by tests.

The arc-function handling looks past the function name for an opening bracket and should skip spaces on the way. Its space check reads the character at i + 3 + j. For a four-letter name like "asin", that is probably the last letter of the name, not the character after it, so the loop stops at once and the degree conversion never applies. Moving the offset to i + 4 + j fixes it. I'll pin it down with a test: a formula "asin (#x)" given .5 must answer 30.

In CustomTreeView's refresh after filtering, iID is taken from Nodes[0].Tag. The top node is the category, and its Tag is probably null, so iID keeps a stale value. Reading Nodes[0].FirstNode.Tag, guarded by a FirstNode null check for an empty database, points iID at the first formula. The existing filter test should also assert that iID is 2 once only Trigonometry remains.